The message handler for notification windows matches incoming messages against the bare numbers 78 and 273. Its soft-key decoding also calls the decoded soft-key id a "handle" and the key index a "result". This makes the code hard to read and check against the platform's message definitions. The messages should be identified by name and the decoded values named for what they are, with no change in behaviour.

The switch in the window procedure dispatches on literal 78, which only a trailing comment marks as WM_NOTIFY, and on literal 273, with nothing saying it is WM_COMMAND. In the WM_COMMAND branch, the low word of WParam is split into the upper bits (shifted right by 8) and the low byte. The comment already calls these the id and the key index. The variables, though, are called handle and result, which suggests a window handle and a return code. I want symbolic WM_NOTIFY and WM_COMMAND with the values 78 (0x4E) and 273 (0x111). I'll check whether the class already defines them; if not, I'll add them as private constants here, since no other file changes. I'll rename handle to id and result to index so the code reads like the comment.

This is purely cosmetic. The dictionary lookup on m_notifications, the 0xFFFF and 0xFF masks, and the rule that index 0 means the left soft key and anything else the right stay the same. A test should confirm that a WM_COMMAND with wParam 769 still reaches notification 3 as a right soft-key click, and that index 0 still raises Left.